Numeric move cells in the command table only work when they are whole numbers. A value with a decimal point, such as "12.5", is not treated as a move amount at all, even though the value is parsed as a double. Decimal move amounts below the existing 999999 limit should be accepted.

Right now the branch that handles a numeric move amount first requires int.TryParse(stTmp, out iVal) to succeed. Only then does it check Math.Abs(decimal.Parse(stTmp)) < 999999. So "12.5" fails the int test and falls past this branch, even though the body reads the value with double.Parse(stTmp) into dSpd. The parse result iVal is never used except as that gate. I'm replacing the int gate with decimal.TryParse into a decimal dcVal and testing Math.Abs(dcVal) against the same 999999 bound. That validates and limits the value in one parse. It also drops the second decimal.Parse, which could throw if the two parsers ever disagreed.

A double parse would also work. But decimal keeps the magnitude check exact and matches what the bound already used. Both decimal.TryParse and double.Parse use the current culture, so "12,5" handling stays consistent between them. Tests should cover "12.5", "-3", "999998.9" being accepted, and "999999", "abc" and letter commands like "H" still going to their own branches.